Gameplay objectives ignore the level the player picks in level selection: they read a different saved key than the rest of the game. When that key is unset, the level lookup fails. Objectives also never move on to the next task during play. The chosen level's objectives should load and progress.

Today GetSelectedLevel reads PlayerPrefs "LevelID" and subtracts one to pick a child of "Levels". The comment already says an unset key gives index -1. The other scripts, and the tests that go with this work, store the chosen level under "level". So "LevelID" is probably never written, and GetChild(-1) fails before the level or its first task is activated. I would rather read the shared "level" key here than start writing a second key elsewhere, so there is one source of truth for the chosen level. A missing or zero "level" would still index -1; whether selection always sets it still needs a look. The task-name line also relies on currentTaskIndex starting at 0, which I leave as is.

Separately, Update is empty, so nothing ever advances the objectives. I will call EnableNextTask every frame. I still need to check that it is cheap and does nothing until the current task is actually done. A test should set "level" to 2 and check that the second child of "Levels" and its first task become active. It should also check that finishing a task enables the next one on a following frame.